The Ifc2x3 and Ifc4 wrappers for IfcTendonTypeEnum have no field of their own for the enum constant they wrap. Other IFC enum wrappers need the same fix. Each wrapper should store its schema-specific constant so that clone and the accessors have consistent state to copy and return.

Both nested classes, IfcTendonTypeEnum.Ifc2x3 and IfcTendonTypeEnum.Ifc4, extend ENUM and override clone(), yet neither declares where its constant lives. The member code probably refers to a value that has no backing field in this partial class. My fix is a private field named value in each wrapper, typed to that schema's own IfcTendonTypeEnum_internal. A single shared field on ENUM is the alternative, but it would lose the distinction between the 2x3 and 4 constant sets and need casts everywhere. The same per-schema field goes into the other enum wrappers: IfcTankTypeEnum, IfcWallTypeEnum, IfcStateEnum, IfcSIUnitName and the rest.

I still need to check that clone() and any getter or setter in the other partial pieces use this name and do not declare a conflicting one. A test should clone each wrapper and check that the copy is a new object holding the same constant. It should also check that a wrapper with no constant set still clones without error.